The default gravitational acceleration for this seismic code setting is wrong: it reads 9.086 rather than 9.806 m/s², so anything computed from it comes out off. Also, the function name recorded for the China code has stray spaces ("GB50011 - 01"), which likely breaks matching. Both should be correct.

The constructor sets m_dGRAV to 9.086 alongside the other defaults such as m_dScale_Max and m_dDR. That is a transposed-digit typo for 9.806, standard gravity in m/s². Any spectrum or acceleration scaling that reads m_dGRAV is probably off by roughly 7%. Correcting the literal is enough; I don't want to rework how gravity is supplied. I should still check whether saved files persist their own gravity value, since only freshly constructed objects would pick up the new default.

In GeneratSpldInfo, the name pushed into p_arrFuncName is "China(GB50011 - 01)", with spaces around the hyphen. I'll normalise it to "China(GB50011-01)". Other code that compares against this name, or lists of function names elsewhere, still need a look to confirm the spelling matches everywhere. Tests should pin down the default m_dGRAV of 9.806 and the exact function name string added for both EX and EY directions.